When a player taps start while the wait timer is still running, the server refuses the new round. There is no test confirming how the game handles this. The refusal message should be shown once, not retried, and dismissing it should leave the menu usable.

The test already logs in, waits for the timer screen and checks the countdown text. It stops there, so nothing covers a start attempt during the wait. I extend this test instead of writing a new one because the setup leading to an active timer is already in place. Right after the timer assertion I call T.StartGame and wait for Game.Box.Panel to become active. Then I assert the message text is exactly "Yeni tur için beklemelisin", so a generic or duplicated error would fail.

The test also taps "ok" through Program.Tap and checks that every entry in GameManager's MenuButtons is interactable. That pins down the risk of the menu staying locked after the refusal. Whether the client actually avoids resending the request probably needs a look in the start-game path. If it does resend, I may need to fix that code as well as add the test.